The ICameraRotation wrapper's GetRotation, like the sibling camera interop wrappers, has leftover noise. It declares a local null argument pointer only to cast it back and pass it to a zero-argument invoke, and it casts the unbox result to void* before casting it to Quaternion*. These are tidy-ups only: the method should read simpler while keeping the same virtual dispatch, exception handling and returned value.

Right now GetRotation declares `void* arguments = null` and passes `(void**)arguments` to `il2cpp_runtime_invoke`. That is just a null argument array for a method with no parameters. The result of `il2cpp_object_unbox` also goes through an extra `(void*)` before the cast to `UnityEngine.Quaternion*`. Neither adds any meaning. I will pass `null` directly, since the parameter already accepts it, and cast the unbox result straight to `Quaternion*`, as the sibling wrappers are doing (ICameraTargetGetter, IPixelPerUnitController, CameraHandler.GetLastTargetPosition).

I am not adding any `null`-result guard or other behaviour. The call still resolves the method per object through `il2cpp_object_get_virtual_method`, so an implementer's override still runs. `RaiseExceptionIfNecessary` still runs before the unbox, and the Quaternion is still copied out by value. The comments stay where they are. I should also check that the direct pointer cast compiles in this unsafe context, which it should. A test should call GetRotation on an object whose implementing class returns a known rotation and check that exact value. It should also check that a native exception thrown by the implementation still comes out as a managed `Il2CppException`.